On the job form, the toolbar buttons for the Instructions, Labour, Inventory and Notes tabs do nothing when clicked. These are add, edit, delete, refresh and the instruction template buttons. Users have to work around the form's own toolbar, and the job detail panel has the same problem. Clicking these buttons on the form should do exactly what the matching button inside the tab control does, and should respect whether that action is currently allowed.

frmJob carries its own bar items for the tab actions: bbiAddJobInstruction, bbiEditJobLabour, bbiDeleteJobInventory, bbiRefreshNotes and so on. Nothing on the form handles their ItemClick. The real behaviour lives in the tab user controls. ctrJobInstruction, for example, handles bbiAddJobInstruction.ItemClick itself. It opens AddEditJobInstruction with the job's due times and refreshes afterwards. Its ApplySecurity decides what is enabled from read-only state, job id and permissions. I don't want to copy all of that into the form. I'll add one handler for every form item. It looks in each tab control's BarManager1 for an item with the same Name and calls PerformClick on it. That gives a single implementation and the same security gating.

I only forward when the control's item is Enabled. Otherwise a disabled Add inside a read-only tab could still be fired from the form. If no control has an item with that name, nothing happens. This relies on the form and control items sharing names exactly, including the oddly spelled bbiRefreshJobInventorys. I need to check each name against the controls, because a mismatch fails silently. ctrJobDetail gets the same handler. A test should click a form or panel item and check that the control's action runs. It should also check that nothing runs when the control's item is disabled.